The registry and service helpers in the PelvoNo namespace still depend on a set of legacy helper classes for proxy setup, string formatting, logging, the "running as service" check, registry access and the executable path. That ties the code to those classes, so it cannot build or be reused without them. I want these helpers to work through the project's own helpers and standard .NET calls. Behaviour must stay the same: the service call comes first, the local fallback rules stay as they are, failures are still logged, and the update check still finds its download link and folder.

Today every remote helper (RegDeleteSubKey, RegDeleteValue, the SetReg*Value family, IsServiceInstalled) calls MomentumGlobal11.ensureProxy before it uses guardianService.Call. Each one builds its error text with WSF.FormatString and logs through Log.exception or Log.forceLogEntry. Each one decides whether to fall back to local registry work with ServerBehaviorInjection.isRunningAsService. The local paths open keys through GetRegistryHive and GetRegistryKey. The update check reads its link through MomentumGlobal11.GetRegString and builds its folder from Log.getExecutablePath. Because of these references the code stays bound to the legacy classes, and that is what I need to remove.

My plan is a mechanical swap with no change to control flow. Proxy creation goes through a wrapper-creation routine in this class. Formatting becomes string.Format. Logging goes through Logging.Common.Log, with the context string as the first argument where Log.exception had one and string.Empty where forceLogEntry had none. The service check becomes a local IsRunningAsService. Key access goes through OpenRegKey and GetHiveRegKey. Before relying on those names, I need to confirm each one exists with matching semantics in this class or a partial. OpenRegKey has to create a missing key the way GetRegistryKey did with its true argument, because the set methods carry the comment "create it if it doesn't exist". I could have added thin shims that keep the old names, but that would keep the legacy vocabulary alive, so direct calls are the cleaner choice.

A few replacements are not exact equivalents, and I am reasoning about them from the call sites, not from the legacy code. WSF.EqualsI is used for service-name matching and is probably case-insensitive, so I use string.Equals with StringComparison.OrdinalIgnoreCase, which fits service names. Log.forceLogEntry takes format arguments, so IsServiceInstalledLocal now formats the message first. The word "force" suggests that entry bypasses a log-level filter, so I still need to check that Logging.Common.Log does not drop these messages.

The update check needs the most care. GetRegString took MomentumRegistry.ops, MomentumRegistry.softwareUpdateLink, a true flag and 15010, and I cannot tell what those last two arguments mean. I will read the value "SoftwareUpdateLink" under Constants.Globals.conMomentumServiceRegKey in HKEY_LOCAL_MACHINE, and I have to confirm that this is the same place the old call resolved to. If the read fails or the value is missing, strLinkFile should come back null or empty, and the existing IsNullOrEmpty guard returns the result with no update found. For the folder, AppDomain.CurrentDomain.BaseDirectory usually already ends in a separator. Path.Combine handles that, and adding DirectorySeparatorChar keeps the trailing slash that DownLoadFile probably expects.

The result field bNewVersionFound becomes NewVersionFound, so NewVersionFoundRet itself and every caller that reads the flag must change in the same pass. The wrapper-creation routine, IsRunningAsService, GetRegStringValue, OpenRegKey and GetHiveRegKey also need to be in place, or the file will not compile.

Tests should pin down the fallback rules. Local deletion must run only when the service call throws and the process is not the service. The set methods must write locally whenever the process is not the service. IsServiceInstalled outside the service must return the local result and the local exception flag. Service-name matching must ignore case. An empty or missing SoftwareUpdateLink must return a result with NewVersionFound false. The download folder must resolve under the application base directory with a trailing separator. Failure logs from the registry helpers should still include the operation signature and the inner exception message after a blank line.